Several controls on the map editor form have designer default or misspelled names, such as OrigenToolStripMenuItem1, toolStripMenuItem1, arrayaYAbajoToolStripMenuItem and comboBox1_DrawItem. They should get clear names that say what they do, so the form code is easier to read. The UI tests must keep working after the rename.

The context menu on the map picture box, drawmenu, holds an origin item named OrigenToolStripMenuItem1, with a capital letter and a trailing "1". Under the direction submenu, the "none" item is still the designer default toolStripMenuItem1. The up/down item has the misspelling "arraya", and the cbLosas DrawItem handler is still called comboBox1_DrawItem. I want to rename the origin item to origenToolStripMenuItem, the "none" item to ningunaToolStripMenuItem and the up/down item to arribaYAbajoToolStripMenuItem. I'll rename the handlers to match: origenToolStripMenuItem_Click, ningunaToolStripMenuItem_Click and cbLosas_DrawItem.

The rename has to be consistent in several places: the field declarations, the object creation, the AddRange list, the event wiring and the Tag setup in the form constructor. The menu test looks items up by string key, so the compiler will not catch a stale name there. The test's lookups for the origin item and the "none" direction item must use the new names. The test should still show that clicking origin sets Map.origin to (3, 2). It should also show that clicking the "none" item clears Losas[3, 2].corriente back to BioDef_direction.None.